The arc script parser still uses the old arc script field member names, eIsOpen and eTrafficLimit. Those no longer match the renamed enumeration members used across the project, so this code is out of step with the rest. It should use the current names while parsing arc scripts exactly as before.

The arc script parser picks how to handle a row by matching the field enum, which it gets from getArcScriptFieldEnumFromString on column 2. It matches against eArcScriptField.eIsOpen and eArcScriptField.eTrafficLimit. The enumerations are being renamed to upper-case, descriptive members, so these references need to follow. The log node script parser, the map control and the arc editor are moving to the same kind of names (IS_OPEN, MAX_STORAGE_CAP_BY_SUPPLY, HIGHWAY, SEA, LAND, SHORE). Here that means IS_OPEN and TRAFFIC_CAPACITY. The second name also fits the existing "Traffic Capacity" label better than "limit" did.

Only the case labels change. The open/closed handling and the traffic capacity handling stay as they are. I still need to check that getArcScriptFieldEnumFromString, and any other users of eArcScriptField, now return or use the new members. If they don't, rows would fall through the Select silently. A test should load an arc script with one open/closed row and one traffic capacity row and confirm both values are set on the right day.